Several UI pages use names that say nothing about their purpose, and the Wallpapers page is one of them. The Commons source note is built from an anonymous tuple slot (`Item3`), and the image's size/type/file-size line is held in a variable called `meta2`. Anyone reading or changing the page has to look elsewhere to learn what these hold. I'd like these names to describe their contents, in line with the wider naming cleanup across the pages. Nothing the user sees should change.

On the Wallpapers page, the note under the explore bar joins a fixed Wikimedia Commons sentence with `CommonsClient.SectionQuery(_exSection, _query).Item3` and a fixed closing sentence. It shows a Warn pill when `_exSection` is "Popular" and an Info pill otherwise. `Item3` only tells me it is the third field of whatever `SectionQuery` returns, not that it is the section's note text. In the detail card, `meta2` holds the text showing width x height, MIME type and size in MB (blank when `Size` is 0). It sits next to `author` and goes into `Ui.Card` along with the title, the button row, `progress` and `status`. The name suggests a second metadata block, which the code does not explain.

I'll read the field as `.Note`. For that to compile, `SectionQuery` has to return a tuple with its elements named, and at least the third one called `Note`. That is probably a small signature change in `CommonsClient`, and I still need to check that no other caller depends on positional access in a way that would break. I'll rename `meta2` to `details` and update its single use in `Ui.Card`. A wrapper type for the query result would be heavier than needed, since named tuple elements already give the clarity. The same kind of renaming is going on in the window animation helper, `WindowsPage`, `HomePage` and the dock.

The wording and pill choice of the note must stay exactly as they are. So must the order of children in the card. A test, or a quick manual check, should confirm that the explore note text is unchanged for the "Popular" section and for another section. It should also confirm that the detail card still lists size/type/MB before the author line.